The Navisworks extractor breaks or loses data on some models. When an item has no category name, the category loop calls ToLowerInvariant on null and crashes. IFC items with no category crash the fastener check when SkipDetailItems is on. When a model has DWG layers, each layer wipes out all items collected before it. Uncategorised items should be skipped in the category pass and kept as instances. DWG layer items should be added to the results, not replace them.

There are three faults. In the category loop over orderedUniqueCategories, a null categoryName reaches ToLowerInvariant and throws. I skip null names at the top of the loop, next to the existing .dwg and center-line exclusions, because an uncategorised entry cannot be a category to export anyway. In the IFC/Revit branch, GetCategoryName(child) can return null, and the existing comment already says category.Equals then throws when SkipDetailItems is set. I could switch to a static string.Equals, but an explicit null check reads more clearly. The item should be kept in that case, since only a confirmed IFCMECHANICALFASTENER is dropped. I also update the comment to say so.

The third fault is in the lcopdwglayer branch. It assigns GetCategoryItems(child) to instances, which throws away everything gathered earlier in the loop and any earlier DWG layer. Changing that to AddRange keeps the results cumulative. That only works if GetCategoryItems returns something AddRange accepts, which is probably a List, and I still need to check that. Tests should cover three things: a model with a null-category item goes through the category pass without throwing; an IFC item with a null category is kept with SkipDetailItems on; and two DWG layers plus ordinary items all end up in the returned list.